In the claim set coverage grid, the names mislead anyone reading the code. The flag set when a product's StatusId is 16 is called "enabled", yet when it is true the checkbox renders disabled and read-only. The list collected before posting a beneficiary is called "ids", yet it holds whole coverage objects. Both make the save path harder to follow and invite wrong edits. I want these names to match what the values actually mean, with no change to rendering or to what gets posted. The same misleading flag name in the sibling add-beneficiary component should get the same treatment.

Right now the grid-building code computes a bool from `claimSetProduct.StatusId == 16` and calls it `isEnabled`. Inside the cell's ChildContent, a true value takes the branch that opens an input with a `disabled` attribute. The comment above it already says products with status 16 render disabled and are never marked Modified. So the name states the opposite of the behaviour. In the posting loop, `coverageIds` is a `List<ClaimSetProductCoverage>` filled with the `ClaimSetCoverages` entries whose ids are enabled on the entry and whose product matches. It is then deduplicated into `createBeneficiaryRequest.ClaimSetProductCoverages`. It never holds ids. The separate `ClaimSetProductCoverageIds` property on the request, which is only logged here, probably makes the mismatch even more confusing.

I'm renaming rather than inverting the condition. Inverting to `!= 16` would flip which branch runs and change behaviour, which is out of scope. So the flag becomes `isReadOnly`, and the list becomes `coveragesToAdd`. The comparison, the branch bodies, the filter and the `Distinct()` all stay exactly as they are. I'm leaving the hard-coded 16 alone. Other files in this sweep swap literals for enum members, but I don't know of a named status for 16, so replacing it would be guesswork.

The same `isEnabled` flag and disabled branch exist in `ExaminerManageAddBeneficiaryCoverages`, so that component gets the same rename to keep the two readable side by side. These are all local variables, so no callers elsewhere need updating. I still need to check that nothing else in this file reuses those local names in a way that would shadow or clash.

Since behaviour shouldn't move, the useful tests are regression checks. A product with StatusId 16 should still render a disabled checkbox with no mouse handler. Any other status should render the interactive one. The request posted for a claimant should carry the same distinct set of enabled coverages, each taken only under its own product. A claimant entry with a null coverage list should still contribute nothing.